The user manager no longer builds against the current page library and REST client. The pages it creates for registration, account activation, user info and the forgotten-password flow now name their action modes differently. The REST calls for saving a user's geolocalized device and fetching plant/device geolocation data now have different signatures and result types. Several `using` directives point at namespaces the file no longer needs. The user manager should compile again and open each page in the mode that fits its flow, so that registration, profile editing, password recovery and device geolocation keep working.

At the moment, `GetPage` builds `cUserInfo`, `cCreateUserStep2` and `cCreateUserStep3` with action values named `NewUser`, `ActivateAccount` and `ForgottenPwd`. Those page classes now offer `CreateUser`, `UpdateContract` and `UpdateUserData` instead, so every such constructor call fails to compile. The geolocation helpers also break. One stores the result of `SaveUserGeolocalizedRest` in a `cResult`. The other calls `GetPlantsDevicesGeolcalizedData(prov)` and compares `ResultCode` with an int cast of `cClientREST.enRESTResult.Success`. The client now returns a `cSaveUserGeolocalizedResult`, exposes `GetPlantsDevicesGeolocalizedData()` with no provider argument, and types `ResultCode` as `cGetPlantsDevicesGeolcalizedDataResult.enResultCode`.

For the page modes I have to choose a mapping. It is not a mechanical rename.

- The registration steps (`RegUserStep1`, `RegUserStep2`, `RegUserStep3`) clearly take `CreateUser`.
- The forgotten-password steps (`ForgotPwdStep1`, `ForgotPwdStep2`) take `UpdateUserData`, because the user already exists there and is changing data.
- `UserInfo` currently opens `cUserInfo` in `ForgottenPwd` mode, which never matched a profile page. `UpdateUserData` is the natural fit, so this also corrects the mode that page runs in.
- `ActivateAccount` has no same-named member left. `UpdateContract` is the closest remaining choice on `cCreateUserStep2`. I still need to check how that page behaves in that mode, to be sure activation still shows the right fields and buttons.

For `GetPlantsDevices`, I switch to the correctly spelled method and compare against the typed `enResultCode.Success` rather than casting a different enum to int. That cast only worked while the numeric values happened to line up, so the typed comparison is the more robust choice. The `prov` computed from `Device.OnPlatform` is no longer passed anywhere. I can leave it for now, but it is probably dead. The null check and the `GenericError` returns stay as they are.

For `SaveUserGeolocalizedRest`, I only change the declared type of `res`. The check that follows must still read a result code from the new type, so I need to confirm it compiles and still treats only 200 as success.

The unused imports can go: `Common.Resources`, `UserManager.Funcs` and `UserManager.Funcs.GetDevicesRegistered`. The same clean-up is happening in the sibling partials of `cUserManager`, which are also being moved to the renamed page types, request types and `SaveAppData`. A new partial supplies members such as `NavigateTo` and `DisplayMessage`. I also need to check whether anything else in the project still references the removed enum members.

A test should pin down four things:

1. Each `enPagesType` case builds its page with the intended action mode; in particular, `UserInfo` now gets `UpdateUserData`.
2. `GetPlantsDevices` returns `GenericError` on a null result.
3. `GetPlantsDevices` also returns `GenericError` on any non-`Success` code, and proceeds on `Success`.
4. The geolocation save still returns false on a non-200 code or an exception.